The internal requisition test only covers creating a requisition. It says nothing about reopening one to edit it, which is how the internal requisition screen's Change action works. A reopened requisition should show the line already saved. A line added while editing should then be saved with the requisition. Stock should be withdrawn only for the new quantity, and the cost-centre and vehicle exit reports should include both lines. Editing existing requisitions is routine, so this path needs the same coverage as creation to catch duplicated lines, lost lines or a wrong stock balance.

Today the test builds a requisition through the form and checks the saved header (RQ/RI/AT and the cost centre) and a single item totalling 12. It checks that the glove's stock for cost centre 1 is 7. It then runs the exit-by-cost-centre and exit-by-vehicle reports and takes their only row with Single. Nothing opens frmReqInterna2 a second time with CodPedido set. So the edit flow is untested: loading the saved lines into f.dt, adding another line, and saving again.

I want to reopen the same id in frmReqInterna2 and show it. Right after load, f.dt should hold exactly one row, so the saved line loads and is not duplicated. Then I add a line through the real controls: product code "7" in txtCodProduto, quantity 1 in txtQtde, then btnIncluir_Click and btnGravar_Click. I assert DialogResult.OK so I know the save went through. I drive the form rather than calling the business objects, because the bug would most likely sit in how the form merges loaded rows with new ones.

After the form closes, the item quantities for the order should read 3 then 1. That pins the order and shows the original line was neither changed nor written twice. Stock should drop from 7 to 6, which proves only the new unit is withdrawn and the first line is not deducted again on the second save. Product 7 is probably the same glove, since the stock check uses luva.IDPRODUTO. If so, at the first line's unit value the report total goes from 12 to 16.

The reports now return more than one row, so Single would throw. For the cost-centre report I assert that VLRTOTAL sums to 16 across all rows and that the first row's group is still "Centro de Custo 3 - Manutenção". For the vehicle report I take the first row and keep the same vehicle group text. The KM check and the ABC curve checks that follow stay as they are. If reopening turns out not to load lines, or saving re-inserts them, the form's load and save code will need a look. This test is meant to expose that.